The command-line tool cannot start outside Windows. Registering its Ctrl-C handler calls into kernel32, which other platforms do not have, so the program fails before it runs any command. It should run on Linux and macOS too, and still handle Ctrl-C there, while behaving exactly as before on Windows.

Today `Main` builds `sCtrlDelegate` and passes it straight to the P/Invoke `SetConsoleCtrlHandler`. It does the same again in the `finally` block to unregister. Off Windows that import cannot resolve, so both the setup and the cleanup throw. I'll put both calls behind one helper that checks `Environment.OSVersion.Platform == PlatformID.Win32NT`. On Windows it keeps using kernel32, which probably still delivers the events beyond Ctrl-C that `ConsoleCtrHandler` handles. Elsewhere, on registration, it subscribes to `Console.CancelKeyPress` and forwards `ConsoleEvents.Ctrl_C` to the same delegate. That way the handler logic stays in one place. On the non-Windows path, unregistering does nothing. I still need to check whether the handler's return value should map to `e.Cancel`. The `TraceTool` using appears unused here, so I'll drop it.

Related portability work is also needed. The log4net config file name has to match its exact case, and server paths must split on backslashes on every platform. A test should confirm that startup on Linux does not throw and that Ctrl-C reaches the handler as `Ctrl_C`.